The DMUS_CURVE_PMSG wrapper class pads every getter, and both pointer accessors, with a pointless temporary. Each one reads a value into a local called result and then returns that local on the next line. With around sixteen near-identical accessors, this doubles the line count of the hot part of the file, and the real content is hard to scan: which offset maps to which type. I want each accessor to return its value directly, with behaviour, offsets, types and the checkbase() guard left exactly as they are. This makes the marshalling layout easier to review and matches the style used in the neighbouring wrapper classes.

Right now every getter in DMUS_CURVE_PMSG does the same three things. It calls checkbase(), dereferences @base at a fixed byte offset as an int, short, ushort or byte, and then stores that value in a local named result before returning it. The enum-typed properties do the same, but they cast the byte at offsets 80, 81 and 83 to DMUS_CURVET, DMUS_CURVES and DMUS_CURVE first. The two pointer accessors, op_Implicit and baseref, also copy @base into a _DMUS_CURVE_PMSG* local before returning it. None of these locals is used for anything else, so each is pure noise.

The need is readability, not a bug fix. Anyone checking this class against the native struct layout wants to see offset and type side by side. The extra line per getter hides that, and reviewers end up skimming past identical boilerplate. Folding the read into the return statement keeps the information the same and puts it on one line.

The order of evaluation is the one thing to keep intact. checkbase() must still run as its own statement before the dereference, because it is presumably the check that @base is valid. I will not fold it into an expression or move it after the read. That rules out more aggressive reshaping such as expression-bodied getters: an expression body would force checkbase() into the same expression as the read, which changes the structure more than this cleanup calls for. So I keep the block bodies and only collapse the temporary into the return.

Edge cases are narrow. The casts must stay exactly where they are. The enum properties keep the byte read wrapped in the enum cast, and the signed and unsigned widths do not change. For example, offset 74 stays ushort while 68, 70, 72 and 76 stay short, and 84 and 86 stay ushort. The offsets 56, 60 and 64 for the int fields and 78, 79 and 82 for the byte fields must be carried over character for character. A slip in any of them would silently corrupt reads, so I will check each offset against the current value while editing. Setters stay as they are. The constructor taking a _DMUS_CURVE_PMSG* also keeps its current form.

Other wrapper classes probably follow the same pattern. Related files likely get the same treatment so the style stays consistent, but each needs its own careful pass rather than a blind search-and-replace, since the types and offsets differ from class to class. I also need to confirm that no getter depends on the local name result for some other reason. In this class none does, because every result local is returned immediately.

For testing, behaviour should be identical, so the useful check is a round trip. Allocate a native _DMUS_CURVE_PMSG, wrap it, write distinct sentinel values through each setter, and read them back through the getters. The values should include negative shorts and high-bit ushorts and bytes, so that sign handling is exercised at offsets 68 through 86. The enum properties should round-trip each defined value. A separate assertion should confirm that op_Implicit and baseref both return the same pointer that was passed in. One more should confirm that accessing any property on a wrapper with no base still triggers whatever checkbase() does today.